Several parts of the Facebook Messenger and lead integration misbehave on real data. An attachment whose extension is in capitals, such as a file named Notes.DOCX, is not recognised the way its lower-case form would be, and a file that fits no known category seems to go out with no attachment type. When the account manages more than one page, refreshing the page access token saves the token of whichever page the Graph API lists first, not the configured page. Lead inserts can fail when a form field name has spaces or unusual characters, or when the lead's created time is written in a format SQL Server does not accept.

The send routine builds the attachment payload from the file's extension. When the URL gives no extension, it takes one from the local file's FileInfo and compares it against fixed lower-case strings like ".jpeg", ".png" and ".jpg". A file named Notes.DOCX or Photo.JPG never matches these. Also, attachment_type starts out empty, so a file that fits no branch probably goes to Facebook with a blank type. I plan to lower-case the extension before comparing, and to start attachment_type at "file", so an unrecognised file still goes out as a generic file. The other branches probably still set "image" and the other specific types as they do now. It is worth checking how an extension taken from the URL itself is handled, because only the FileInfo path gets lower-cased here.

The token refresh reads me/accounts and writes stuff.data[0].access_token into OMNI_Setup for the configured FB_PAGE_ID. That only works if the configured page is first in the list. I want to cast data to a JArray and pick the entry whose "id" matches FB_PAGE_ID, using LINQ's First, which needs the System.Linq import. If the page is missing, First throws. That falls into the existing catch instead of quietly saving the wrong page's token, which I think is the better failure.

For Facebook leads, the INSERT column list adds each field_data name exactly as Facebook sends it. A name with a space, a hyphen or a reserved word breaks the statement. I will wrap each name in square brackets and double any closing bracket inside it. AddColumn is still given the raw name, so I need to check that it brackets the name on its side too. Otherwise ALTER TABLE fails first. The created_time value is probably a DateTime, and its default ToString follows the server culture. That can produce a date like dd/MM that SQL Server reads wrongly or rejects. I will format it as "yyyy-MM-dd HH:mm:ss" so the result does not depend on the culture.

In the download helper, the HttpWebResponse is never disposed after its stream is copied into the MemoryStream. That can hold connections open and stall later requests. Wrapping the copy in a using block over httpWResp releases the response once the bytes are copied.

Tests should cover several cases. Sending an upload with an upper-case extension, such as Notes.DOCX, should produce the same request body as the lower-case name. A token refresh where the matching page is not first in data should store the matching page's token. A lead with a field name containing a space should insert cleanly. The stored created time should be correct no matter what culture the server uses.